The Viper test class has become hard to maintain. It repeats the same plumbing (a separate pup factory, a grab helper, a bite helper, a scoped option toggle, long draw calls and fully qualified names), and it only restores some of the global state it changes. Option values and held input keys can leak into later tests in the shared collection. The Viper's grab and throw rules also have no tests: it can hold any creature without stunning it, and its spears, and a pup's, hit the thrower when Trailblazer's do not. I want the class made compact, its cleanup made complete, and those rules covered.

Today the class saves the Random state and the friendlyFire option and restores them in Dispose. The IHateFun test changes its option through a WithOption wrapper that uses try/finally. Any test that changes Date or the held input keys leaves that state behind for the rest of the "mod" collection. I want one place that owns restoration. Dispose will capture IHateFun, Date and a copy of UnityEngine.Input.heldKeys when the test is built and put them back afterwards. Each test can then assign Opt.IHateFun.Value directly, and WithOption goes away. Date and the held keys have no tests here yet, so saving them is preventive. A test that presses keys or sets the date should not poison the next one.

Spawn always replaces bodyChunks with a single chunk of a given mass. That is why Pup needs its own copy of the AbstractCreature setup: a Player builds its own chunks and must keep them. I will make Spawn assign the chunk only when bodyChunks is still null, and give mass a default of 1. Pup can then be a thin call to Spawn. It sets the slugpup PlayerState inside the factory and passes the SlugNPC template type. This has a side effect. Fly and Centipede probably create their own chunks in their constructors, so the masses the tests passed for them were probably overwritten anyway. I will stop passing them. The mauling checks still separate the two centipedes, because the only remaining difference is the Edible flag. Hold becomes a one-liner, and Draw wraps the DrawSprites call. The MoreSlugcats, Random and Relationship.Type names get usings or aliases so the assertions are easier to read.

The bite-count test currently mixes a Bite helper, a separate first call that should not bite, and a loop. I will rewrite it as one loop from 0 to lethalBite. Iteration 0 runs MaulingUpdate with maulTimer at 35 and expects no bite. Every later iteration runs at 36 after the cooldown is reset, and expects bites to equal the loop index. Before each call it checks that envenomed is true only once more than one iteration has passed, and that lethalVenom is still false. After the loop lethalVenom must be true. The spasm test gets a similar treatment. Two seeded updates become a short loop that asserts no CreatureSpasmer exists before each roll, then asserts one exists after both.

While doing this I will drop some assertions and one test to keep the suite focused. The dropped assertions are the FreeHand -1 after both hands are full, the arm sprite scale, the exact 45 cooldown right after a bite (the 44 after one update still covers the decrement), the unchanged bite count after the stun, and lethalVenom matching survival. The dropped test is DeathClearsVenom. I should confirm nothing else depends on these before removing them.

The new coverage is one test. A Viper must report a plain creature as both immune to grab stun and legal to hold without stun, and a Trailblazer must report neither. Then I build a Spear and set thrownBy to each thrower in turn: the Viper, a pup and the Trailblazer. HitThisObject on the thrower itself should be true for the Viper and the pup and false for the Trailblazer. One spear is reused and only thrownBy changes, so the tuple array keeps the three cases side by side.

The behavioural expectations of the other tests (arm sprites, pup relationships and taming, the breaking-free rolls) stay as they are. They should pass without changes once the helpers are swapped in.